The toggle methods disagree on what they call their show/hide argument. In AccountManager.SetFriendAlarm and MainUI.ShowUIPending it is isShow, and it reads differently elsewhere. The request to send "UserSet2" also leaves its callback implicit. Both should be spelled out consistently so the call sites read the same way and are easier to follow.

SetFriendAlarm takes a bool isShow and passes it straight to MainUI.instance.btnFriendAlarm.enabled. MainUI.ShowUIPending does the same with uiConnecting.SetActive. Calling the parameter value in both matches how these setter-style toggles are meant to read. Because C# callers can pass a named argument, I still need to check whether any caller writes isShow: explicitly, since that call would stop compiling. Positional callers are unaffected. The behaviour stays exactly the same: enabled and SetActive still receive the flag unchanged.

The UserSet2 call currently passes only the name and param to APIManager.Request. I want to pass null for the callback explicitly, so the reader sees that nothing handles the response here. I'm probably relying on a default or an overload today, so I need to confirm that an overload taking a third argument accepts null and does the same thing as the two-argument call, rather than picking a different overload. A quick test should show that SetFriendAlarm(true/false) still toggles the button and that UserSet2 is still sent with the same parameters.